The filter enumeration wrappers and their native imports name an out parameter "Offest" when it should be "Offset". A few other misspellings are also in the driver, such as "Comunication" and "LoadImageFromaCamera". These names are confusing to read and search for. They should be spelled correctly without changing any behaviour.

In this file the DllImport declaration for EnumerateFilters2 and the overriding _EnumerateFilters2 wrapper both take an out Int32 named Offest. The wrapper just forwards to EnumerateFilters2. The base driver class has the same misspelled parameter in its own import and virtual wrapper. Parameter names do not affect P/Invoke marshalling, which is positional, so renaming to Offset is purely cosmetic. The forwarding call passes the renamed parameter itself, so it has to be updated to pass out Offset.

I'm fixing the override and the base virtual method together so their signatures read the same. C# allows differing parameter names, but named-argument callers would see a mismatch. Callers probably don't use named arguments here, but that still needs a quick check. The camera class also has the LoadImageFromaCamera typo, its call sites and comment, and the region label, so I'm correcting those in the same pass. No test is needed beyond a clean build. Filter enumeration should return the same colour and offset values as before.